In the test driver's helpers, clicking a button, double-clicking a grid row, or typing text and pressing a key can be set to run after the current step returns. When deferred this way, an exception thrown by the triggered code does not arrive where the program's own unhandled errors are collected, which is Errores. It escapes as a raw failure of the posted call. Errors from these deferred actions should reach Errores exactly as the program's own errors do, so tests can inspect and report them consistently.

Today Clic, DobleClic and Teclear defer their action with a bare Control.BeginInvoke when bDespues is true. Teclear always defers. The delegate then runs from the message loop with nothing around it. I have not checked how an exception thrown there is surfaced. It probably goes out through the invoke machinery, possibly wrapped in a TargetInvocationException for the reflection calls, and not through the path the application's ThreadException handling takes. That path feeds Errores. The result is that a failure in code the test deliberately triggered is reported differently from an identical failure the program hits on its own.

I'll add one private helper, Despues. It posts the action with BeginInvoke and wraps it in a Try/Catch that hands any exception to Application.OnThreadException. That gives the same route as a handler throwing during normal message processing. All three call sites will use it, so the behavior lives in one place instead of three copies of the try block. The synchronous branches, where bDespues is false, stay as they are. Their exceptions already propagate straight to the calling test step, and that is the right place for them.

One edge case is the reflection calls in DobleClic and Teclear. Through Invoke, an exception will still arrive wrapped in TargetInvocationException. I'll leave that as is unless Errores needs the inner exception; it is worth a check. A test should make a button's Click handler throw, call Clic with deferral on, and assert that the exception shows up in Errores. It should do the same for DobleClic and Teclear, and confirm that the synchronous path still throws directly to the caller.